The adapter sources need to hold a set of using directives, and an alternative body for `ValidateCredentialsAsync` that tells a project root from a document root. Several of these refer to namespaces and members that do not resolve in this build, so the build must not compile them. They should stay in the source, fenced off, each with a short note explaining why it cannot compile here. The active build must compile and behave exactly as it does today. In particular, a failed project query during credential validation must still report "not connected" with the client's error message.

Today `ValidateCredentialsAsync` calls `_polarionRestClient.GetProjectsAsync(token)`. If the result's `IsSuccess` is false, it returns `new ValidationResult(false, projects.ErrorMessage)`. Otherwise it falls through to `new ValidationResult(true)`. The file's imports include `using static AlraNex.Connect.Polarion.Components.RestApi.Model.WorkItem`, which works because `WorkItem` is a class here. All of this is the behaviour I need to keep.

The material I need to carry does not fit this build. Some directives name namespaces that resolve nowhere, such as `Common.Extension`, `Common.Filters`, `RestApi.Queries`, `RestApi.WorkItems` and `RestApi.Exceptions`. Another treats `...Model.WorkItem` as a namespace rather than a class. The alternative validation body has two problems. It expects `GetProjectsAsync` to return a nullable `HashSet<string>`, but here it returns an `OperationResultList`. It also uses `_polarionProjectLocationOpt`, `PolarionOption.SubterraDocument`, `ProjectLocation` and `_validProjectLocation`, none of which exist. If any of this were compiled, the build would break.

I will fence each piece with a preprocessor symbol that no configuration defines. Each fence gets a comment saying exactly why its contents cannot compile. I considered and rejected two alternatives:
- Deleting the material would lose it.
- Adding empty namespaces or stub fields so it compiles would invent types and members and could quietly change what the connector does.

The `WorkItem` import needs an `#if`/`#else` pair, so that the `using static` form stays live in the `#else` branch. The validation body uses the same pair. The fenced HashSet logic sits in the `#if` branch, and the existing `IsSuccess` check sits in the `#else` branch. Both branches end before the shared `return new ValidationResult(true)`.

The fenced body behaves very differently, so I must not let it leak into the live path:
- It turns a null project set into an empty set.
- It skips the location check for document roots.
- It never returns false itself, and relies on an exception instead.

If the branches were swapped, a refused sign-in would reach `ValidationResult(true)`. So the live branch has to be the `#else`, with its comment and the early return for failure left intact. I also need to check that no project file or build property defines the symbol. The whole approach depends on it being undefined.

The same treatment probably applies to the sibling connector and model files:
- They have their own unresolved imports.
- One imports `WorkItem.WorkItemRelationships` statically, which needs the same `#if`/`#else` split.
- One has extra `NativeField` cases that the enum here does not declare.

In each place, the fenced code must sit beside the live code rather than replace it. Any directive I leave unfenced must actually resolve.

A test should pin down the live credential behaviour. When the client's result reports failure, `ValidateCredentialsAsync` must return a non-valid result carrying that error message. On success, it must return a valid result. Beyond that, the main check is that the solution builds cleanly without the symbol and that no existing test's outcome shifts.